This actor's ProcessMessage has handling for win, lose, mission report, mission start, team heal and pickup broadcasts, but it never reacts to them in play, so items, team heals and mission transitions do not reach it. It should receive every broadcast it handles.

In its setup the actor links only some message types: ApplyEquipment, PlayerStatUpdate, BossROFMutation and the ones before them. The messaging system probably delivers a broadcast only to listeners that linked its type. If so, the Win, Lose, ShowMissionReport, StartingMission, TeamHeal and Pickup cases in ProcessMessage never run. Pickup matters now because the pickup code is switching from sending PickupCleanup to sending Pickup to every listener so they can grant the item and clean up. The HUD also links Pickup, along with the other types the mission objectives count. I could subscribe the actor to every type, but explicit links keep the existing pattern and avoid dispatch for messages it ignores.

So I link exactly those six types next to the others, with a note that they are the broadcasts ProcessMessage handles. I still need to check that list against the switch in ProcessMessage so nothing it handles stays unlinked. A test should broadcast Pickup, and also one of Win or TeamHeal, and assert that the actor acts on it. It should also confirm that a pickup grants the item exactly once now that the HUD and the actor both hear the same Pickup message.